The battle run tests drive a real battle through the engine loop, but only along the losing path: the time-limit test ends in "Lose". Nothing checks that a battle is won when its last round is cleared. That path should be covered end to end. The leader should defeat the only enemy, the manager should reach "Clear", the round count and defeated-enemy list should be right, and the clear effect should play, all without exceptions. Winning is the outcome players care about most, and today a break anywhere along it would go unnoticed.

The battle screen setup gives the leader (unit 10) 100 health and no attack. The boost row carries only a summon point. Only the camera and carrier battle-start clips are preloaded. The battle-clear effect is a bare placeholder prefab. That is enough for the time-limit test: the enemy can never die, so the run waits out 30 seconds and lands in "Lose". A winning run needs more from that setup. The leader has to deal real damage, and everything that runs once the last round is cleared must find what it needs.

First, the leader has to win in a reasonable number of frames. I'll give unit 10 an attack of 1000 and a concurrent_attack of 1. The boost gets attack and health of 10000 each. With that, the single enemy falls well inside the budget. I'll cap the run at 6000 frames to reach "Clear", after a first wait of 600 to reach "Round". That stronger leader breaks the existing time-limit test, which would now win before 30 seconds. So in that test I'll set the enemy's health_rate to 100000000. Its intent stays the same: an enemy the leader can't bring down in the time given.

Second, the clear sequence probably touches more of the game than the start did. Sound playback presumably goes through App.SoundManager. So I'll build its prefab the way the game does: a CriWareInitializer, an error-handler object, and CriAtomSource components assigned to seSource and bgmSource by reflection. Then I'll instantiate it. Rather than guess which animation clips the round and clear stages ask for, I'll preload every value of PreloadAnimationClipKey as a blank one-second clip. Listing keys by hand is brittle and would fail the next time a stage needs a new one.

Third, the clear effect needs a camera rig like the start effect's: a Camera with an Effect.CameraAnimation, whose cameraAnimation object holds a "Locator" child. Rather than copy that block, I'll pull it into a small helper, EffectCamera, that both prefabs use. The start prefab then serializes the helper's result into battleStartCameraObj and cameraAnimation. The clear prefab gets a RectTransform and its own rig in battleClearCamera and cameraAnimation. PlaceholderParts fills its remaining serialized fields to depth 2.

There is also shared state to handle. The carrier's view is kept statically between rounds, so once a battle reaches its end, that view outlives the test. Dispose should call UserCarrier.DestroyBattleCarrier before EngineLoop.Reset, so the next test starts clean. It has to live in Dispose rather than the new test, because the lose test also builds a carrier and a failing test would skip cleanup at its end.

The new test, BattleIsWonWhenItsLastRoundIsCleared, should pin down the whole outcome, not just the state name. It captures the single EnemyCharacter and UserCharacter once the state is "Round", then runs until "Clear". It asserts that the enemy is defeated and the leader is not. CurrentRoundNum should equal Constant.RoundNum, and GetDefeatedEnemies should be exactly { 1 }. The battle-clear effect from BattleEffect should be playing. EngineLoop.Exceptions should be empty, as in the lose test, since a swallowed exception in a coroutine would otherwise pass silently.